Many scene controllers, including GameController, each hand-write the same singleton boilerplate: a public static instance field, an Awake that assigns it, and an OnDestroy that clears it if it still points at itself. This is repeated and easy to get subtly wrong or forget. I want one shared way to get the single scene instance, so every controller behaves the same and new ones need no copied code.

Today GameController declares its own static instance, sets it in Awake before picking curMode from modecontrollers by (int)gamemode, and clears it in OnDestroy only when instance == this. The same pattern appears in VirtualminiMapController, NPCPoolController, AICarPoolController, PlayerCarState, MinimapController, FirstUIcontroller, GameUIControllerNew, RagDollPool and PlayerCarController. Each of them, MinimapController among them, had its own OnDestroy, so their static was cleared after a scene change. I am moving all of them onto a generic MonoInstance<T> base. It owns instance, sets it in a virtual Awake and clears it on destroy under the same ownership check.

Classes that do other work in Awake, like GameController, RagDollPool, PlayerCarState and PlayerCarController, override it and call base.Awake() first. That keeps the old order, where instance is set before anything else runs, so GameController.instance is already valid while curMode is being chosen. Classes with nothing else to do in Awake just drop their own. Callers such as GameController.instance.curMode.Exit() in GameUIControllerNew keep the same name, which assumes the base exposes a static field or property called instance. A test should check that instance is set once Awake has run. It should also check that it goes back to null when the owning object is destroyed, and that destroying a stale duplicate leaves the live instance alone.